In the audit-log dialog (DenetimKayitlariDialog), the horizontal panel that holds the CSV and Excel export buttons has a vague local name, `kaba`. That makes the layout code harder to read. Give it a name that says what it is, the export toolbar, and change nothing in behaviour.

The dialog builds two toolbar buttons, `csv` and `xlsx`. Each one calls `IzgarayiDisaAktarAsync` on `_izgara`. The buttons sit in a horizontal StackPanel with a spacing of 8, and that panel is passed as the header of the left card built by `Kart`. The panel is stored in a local called `kaba`, which says nothing about its role. The comment next to it already calls it the export buttons' header bar. Renaming it to `disaAktarCubugu` ("export bar") makes the code match that comment and the export method's naming.

This is a pure local rename, so only the declaration and its one use in the `Kart(...)` call change. I still need to check the rest of the method for any other reference to `kaba` before building. No test is needed beyond the dialog compiling and opening with the same export header.